When a stateless VM's snapshots are restored, each stateless image mapping is deleted while its snapshot is being collected, before the restore runs. If the restore fails, the mappings are already gone and the VM can no longer be reverted later. The mappings should be kept until the restore has actually succeeded.

Right now ExecuteCommand walks the stateless_vm_image_map entries. For each entry it fetches the snapshot with GetSnapshotById and then calls RemoveStatelessVmImageMap right away. After the loop it calls RestoreAllSnapshots through Backend.Instance.RunAction, ignores the result, and sets Succeeded to true. So a failed restore still loses the mapping records, reports success, and leaves nothing to retry against. The cause is the ordering: the removal happens inside the collection loop.

My plan is to collect the snapshots first, keep the return value of RunAction, and return early without setting Succeeded if result.Succeeded is false. Only after a successful restore do I loop over images again and remove the mappings. When no mappings exist, no restore runs and the command still succeeds, and the doc comment has to describe the new ordering. Tests should cover three cases: on a failed restore the mappings stay and the command is not marked succeeded; on success all mappings are removed; with no mappings the command still succeeds.